Clicking a balance on the Net Worth report should open the account's general ledger as of the report's as-at date. Today the drill-down link starts with a menu-command code (cmd_ExpndBal). Other reports start their links with different codes: a report type, a transaction type, or a form id. The handler that reads these links cannot reliably tell what kind of drill-down is meant. Net Worth links should use the same shared drill-down kind that other reports use for an account balance at a date.

In the detail formatting, rptNetWorth builds the same three-part link for the description, Col1 and Col2 cells. The first part is CStr(AEMenu.enuCommand.cmd_ExpndBal), then the account number, then mdteAsAt. There are two branches. In one, lngAcctNo has 100000 subtracted first. In the other, a heading row with a non-empty txtAcctNo uses its text directly. The problem is the first field. It is a menu-command value. Other reports use clsGXLy report types, clsLinqRecords transaction types or enmFormQueryStacking form ids. These enums are unrelated, so their numbers can probably overlap. The drill-down dispatcher then has no single vocabulary to switch on.

The fix is to make every report use glbConstants.genmDrilldownReportType. A link of the form "account;date" means "GL for this account as at this date", so here it becomes GLByDate. rptBalance5Year's prior-year columns, which carry a date, use GLByDate. Its current-year cells carry only an account number and use GL. The payables reports use TransDetail. I keep the rest of the link format as it is: account number, then mdteAsAt, joined with ";". That way only the leading code changes and the handler's parsing of the remaining fields still applies. I also leave the 100000 offset and the heading branch alone.

The drill-down handler still needs a look. It has to accept the new GLByDate value with an account and a date, and it should stop depending on the old command code. A test should check that the three Net Worth cells on a row produce identical links. The first field should equal the GLByDate value, for both normal and heading rows. Clicking one should open the GL for the right account as at mdteAsAt.